In the admin action that returns product complaint faults as JSON, the local variables `max` and `top` have misleading names. `max` suggests a maximum, and `top` suggests a limited subset. The code should read clearly so maintainers can follow it, with no change in behaviour.

When `prodFk` is present, this branch reads the admin id from `Session["AdminId"]`. It takes the first active register-complaint row for that admin and `userFk` where `MasterType` is "Admin" and `Status` is "Pending". It then loads the active `VwProductComFaults` rows for that user and complaint, newest `cdate` first, and returns them as JSON. The names do not match what happens. `max` is not a maximum; it is whatever `FirstOrDefault` returns from the pending filter. `top` is not a top-N; it is every matching fault.

I am renaming them to `pendingComplain` and `complainFaults`. The queries, ordering and JSON response stay exactly as they are, so the client sees identical output. The names only need to be consistent within this method. If no pending complaint exists, `FirstOrDefault` can return null before `Complain_Pk` is read. That path is unchanged here and still deserves a separate look. A test should confirm the JSON payload is identical before and after.